The order dialog mishandles cancelled (storno) lines and set-menu lines. Tapping an article right after an unsent storno line or a set-menu line adds to that line's count instead of starting a new plain line. Eliminating the "Storno" row strips the mark and leaves what looks like a second order. A storno line can itself be cancelled. Also, when a different waiter opens a table someone else sent, variants, separators and storno marks disappear. Orders and cancellations must reach the kitchen exactly as entered, and every waiter must see the same table.

Today AddArticle bumps the count of the last line whenever it is unsent and IsSimilarTo the new one. It never checks whether that line is a storno or belongs to a set menu. So a tap after a storno quietly grows the cancellation, and a tap after a menu item joins the menu. iElimina_Click removes any MessageInstance row, and that includes the storno row, so the line is left as a plain unsent order. iStorno_Click only rules out unsent lines and spacers, so a sent storno can be cancelled again. On the server side, UpdateTableServer reads the spacer and storno numbers, and the variant offsets, from GetCurrentWaiterConf alone. Fields written with another waiter's numbers match nothing and are lost.

For the dialog I'll add guards where the decisions are already made. AddArticle merges only when the last line is neither Storno nor has a MenuItemInstance. Elimina skips message removal when the message is the storno one, and probably falls through to removing the whole line, so the mark goes only with its line. Storno returns early on a line that is already Storno. For decoding, the server does not record who sent a field, so I can't pick the right waiter up front. Instead I'll try the logged-in waiter's configuration first and then every waiter in byCodeWaiterMap. A number field takes the first configuration whose Livello or Storno equals it, and is skipped if none does. DecodeVariant takes the whole list and uses the first waiter whose offset yields a known variant. A code that is a variant with no offset gets no modifier. Putting the current waiter first keeps the old behaviour whenever the offsets of different waiters overlap.

Some now-unused constructors on Room and Variant can go while I'm in the model.

The tests should pin this down. In the menu test, after the three menu lines, showing "Primi" and tapping Spaghetti again must give a separate "1  Spaghetti" line. One test sends a Bruschetta and cancels it, then eliminates the storno row, and the whole storno line must vanish. It then cancels again and taps Bruschetta, which must give its own line. It sends, tries to cancel "E -1  Bruschetta", and must end with three lines and nothing to export. Another test has one waiter send a Caprese with "con cipolla", a separator and a storno. A second waiter then reloads the table and must see all of it, variants included. A model test checks that a plain variant code decodes with no modifier under yet another waiter.